A second client that watches a ruleset goes stale after a rule is moved or removed elsewhere. Its list keeps the old order, or keeps a leftover entry past the end, so its contents no longer match the server. The watched copy should follow reorders and deletions with the right order and count.

On a full reload, the list-building code writes each rule from the reply under a key derived from its position, such as "rule0". It never drops keys at higher positions, so when the list shrinks, the old tail stays in InternalList. In the WatchCodes.Data handler, a ruleset payload reloads rules in place and updates their indices. The keys stay as they were, though, so after a move the key no longer matches the rule's Name, and lookups by position return the wrong rule. I'll fix both spots. After a reload, I remove every "ruleN" key from the reply's child count upward. After a ruleset data payload, I rebuild the dictionary from the rules' current Name values. That keeps the keys in the same scheme the rest of the class probably relies on.

The test checks that, after MoveTo(0, 2), the watched copy shows the new order with a count of 3. After the remove and the unlink, it checks that a later description change on rule1 reaches the watcher. It then asserts the two remaining rules in order and a count of 2, which shows the stale tail is gone.